The process tests for EEP_Check and IstEEPgestartet are unreliable under Mono. They fake EEP by starting a copy of sleep under EEP's process name, and other tests starting or ending processes at the same time disturb them. These tests should run alone, after the rest.

MyFuncProzessTests sits in the collection "EEP". It starts a copy of sleep under EEP's process name so that EEP_Check and IstEEPgestartet find a running "EEP". Mono reads a process's name only when the code asks for it, not when the process list is taken. If another test starts or ends a process in between, the lookup can see a process that has gone or a list that has changed, so results swing. Sharing a collection only keeps the EEP tests apart from each other. Any other collection may still spawn processes in parallel.

So I move the class into a new collection, "Prozesse", and define it through a CollectionDefinition class with DisableParallelization set to True. xunit then runs that collection by itself once the parallel collections are done. This is more targeted than turning off parallelism for the whole assembly. I update the summary comment to give the reason. Other classes still tagged "EEP" probably need a look, to check whether they also start processes and belong in "Prozesse" too.